Saving a voucher that needs approval has two problems. First, level 1 approvers are picked and override rules are applied before the voucher's indirect information is filled in. Approver choice can therefore rest on incomplete voucher data. Second, when the saving user is a level 2 approver, or appears more than once among the level 1 approvers, the auto-approval is recorded once for every level 1 approver instead of once. Approvers should be chosen from the complete voucher, and a save should auto-approve level 1 at most once.

Right now the save routine calls GetApprovalPendingForUser and then GetOverrideUser with voucher_info, and only afterwards calls UpdateIndirectVoucherInfo, just before it builds the SaveApproval row. Whatever the approver lookup reads from voucher_info is probably still unfilled at that point. The fix is to call UpdateIndirectVoucherInfo before the approver lookup. The pending record built later still sees the updated info, because the call is still earlier than that record. Nothing between the two positions appears to depend on voucher_info staying unfilled, though I should check that.

The auto-approval check sits inside the loop over lstPendingApprover. Its second clause, cfg.users_at_level_2 containing apiData.user_id, does not depend on the loop's user at all. For a level 2 saver it is therefore true on every pass, so each level 1 approver produces its own approved copy of the voucher. The same happens if the saver appears twice in the list. Pulling the auto-approval out of the loop would also change how the per-user link rows interleave with it. A local level_1_auto_approved flag, checked in the condition and set when the branch runs, is a smaller change. It keeps the first match's behaviour exactly and stops the repeats. Empty user ids still skip before this point, and AMOUNT mode never reaches the branch.

A test should save a voucher with several level 1 approvers while the saver is in users_at_level_2, and assert exactly one auto-approved record. A second test should repeat this with the saver listed twice at level 1. A third should show that an approver whose rule depends on indirect voucher fields is now the one chosen.